The transaction layer now names parameter directions `ParameterType.In` and `ParameterType.Out`. The old names, `Input` and `Output`, are gone. The report metadata code still builds its insert, update and delete parameter lists with the old names, so it no longer lines up with that API. Those calls need to move to `In` and `Out`, and the solution needs to build again. Every stored transaction must receive exactly the same parameters as before: same order, same data types, same values and same directions. Only the names should change.

This file builds `TransactionData` parameter lists for several report-table operations. The insert path adds six inputs in order: `Id`, `ReportId`, `TableName`, `IcDataSource`, `Sequence` and the session `UserId`. It then adds a Date output and an Integer output. The update path follows the same pattern but adds `Version` as an extra input before `UserId`, then the same two outputs. The delete path sends one input, the table id, and one Integer output that is never read. Another method, between the insert and update paths, sets a single input for a release version. All of these set `Type` to `ParameterType.Input` or `ParameterType.Output`.

The need comes from the direction values being renamed to `In` and `Out`. The same mechanical update is being made in the Tracker classes, which build their own transaction parameter lists. Until every caller moves over, this file references names that no longer exist. The fix here is to switch each `Type` assignment to the new name and leave everything else alone.

One alternative would be to keep `Input` and `Output` in the enum as obsolete aliases of the new members. That would keep this file compiling untouched. But it would leave two spellings for one concept, and new code would keep picking the old one. Since the Tracker callers are already being moved, I'd rather make every call site consistent now than carry aliases. A search-and-replace across the solution is simple and easy to review.

The main risk is changing meaning by accident. The edit must not reorder, add or drop any parameter. Order matters here: the comments say the Date output is the seventh parameter, read as row 6, on insert, and the Integer output comes back on row 8 on update. Those row indexes stay correct only if positions are unchanged. `DataType` and `Value` assignments must stay as they are. So must the typed-null handling for an empty release version. I also want to check how the enum is consumed. If anything serializes it by name, maps it with a switch, or relies on its numeric values, the rename could change behaviour beyond this file. That still needs a look in the transaction layer.

Beyond this file, every other use of `ParameterType.Input` and `ParameterType.Output` has to move in the same pass. Otherwise the solution won't build. I'll search the whole solution for both names, including any string-based use, rather than relying on compiler errors alone. Generated code and test helpers that construct `TransactionParameter` directly should be covered by the same search.

A test should pin down the shape of each parameter list, not just that the code compiles. Insert should produce six `In` parameters followed by two `Out` parameters, Date then Integer. Update should produce seven `In` parameters followed by the same two outputs. Delete should produce one `In` followed by one `Out` Integer. Each `In` parameter should keep its expected `DataType` and value, for example `Sequence` formatted with the invariant culture. With those assertions, a future rename or reordering would surface immediately instead of showing up as a misread result row at runtime.